The sales returns processing code in Pellarex.Vendite no longer lines up with the framework's current enum names. It still uses the old member names for entity state (such as EntityState.New) and for query parameter and relation types (DataType.Numeric, Text, DateTime). It needs to use the current names so it builds alongside the other modules being moved over. The behaviour must not change: the same rows are marked as new, and the same values are passed to the same SQL. The esito tables must still link masters to slaves exactly as before.

Right now this class builds its parameters and relations with the older vocabulary. Row objects it creates are marked with EntityState.New: comment rows, movement details, evasion details and the RigaDettaglioMovimentazioneBase rows. Ids, row numbers and status codes go to SQL as DataType.Numeric. Strings such as TipoDocumento, RagioneSociale, NumeroDocumento, the message text and the IdProgressivo key go as DataType.Text, and DataRegistrazione goes as DataType.DateTime. The PropertyRelation objects that link the SelezioneResi temp table (on IdDocReso) and the EsitoNegativo temp table (on IdProgressivo) use the same old names.

Other modules are moving to the new names in the same pass. Contabilita and the other Vendite wizards now use EntityState/CardEntityState Added and Modified, WizardOperation NextState/LastState/SaveState, and DataType Int, Decimal, String and Date. So the old members are probably gone from the framework enums, and this file has to follow. I will map each one directly. New becomes Added, Numeric becomes Decimal, Text becomes String, and DateTime becomes Date. This matches what the neighbouring files do with Currency and Integer/Int32.

I prefer a pure rename over keeping old-name aliases or a local shim. A shim would leave two spellings for the same thing, while the rest of the codebase is converging on one. It would also hide any place where the mapping is not actually one-to-one. I won't change parameter names, SQL text, sort strings or the 1N/1NSP table creation calls. Every call keeps its position and value, and only the type tag changes.

A few spots need care. StatoChiusura and tipodocumentoenum pass a short cast but were typed Numeric. I keep them as Decimal rather than picking Int, because that matches the old mapping and the column handling should not shift. The mapping from DateTime to Date needs a check. DataRegistrazione should still reach the esito tables with the same precision, and I should confirm that the new Date tag does not truncate anything the old tag kept. I think it is only the date part, but I need to look at how the framework maps it. The IdProgressivo key is built in two places: AggiornaEsitoNegativo and the method that writes the message rows. Both must go to String together, and the relation in the EsitoNegativo table must use String too. Otherwise the slave rows may stop attaching to their master. Comparing on text is the whole point of the "42_7" form.

This class probably isn't the only caller in Vendite. Any other code in the project that still uses EntityState.New or the old DataType names will fail in the same way, so I need to search the solution for the remaining references rather than assume this file is the last one. Derived classes that set State on rows they add also need a look.

A test should run the returns wizard end to end. It should select returns, simulate, and generate documents. Then it should check four things. The comment row carries the return number and the dd/MM/yyyy date and is saved as a new row. Movement and evasion details are inserted rather than updated. TRADocumentiResoTesta.StatoChiusura ends up Evaso, ParzialmenteEvaso or NonEvaso as before. A forced failure puts its messages under the correct master row through the IdProgressivo key. It is also worth checking that DataRegistrazione round-trips unchanged in both the positive and negative esito tables.